The dictionary data base class and DataSystem each carry their own copy of the same JSON save and load sequence: serialize on a thread, then write the text or delete the file if serialization failed; read the text, then parse it if non-empty. Any fix to this rule must be made twice and can drift. The wanted outcome is a single shared place for it, with both classes keeping exactly their current save and load behaviour.

Today FileWriteWait in DictionaryDataBase asks thread_json_ctrl for ToJsonParse on param_ and polls is_end. If error is null it calls FileWriteText, otherwise FileDelete, so no stale file is left behind. FileReadWait calls FileReadText and polls. If the text is non-empty it runs JsonParse, and if the parsed data is not null it calls SetParam and sets is_load_. DataSystem does the same for SaveData, plus it keeps the old uuid when the loaded one is empty. The duplication is the problem, not the behaviour.

I'll move the two sequences onto ThreadFileCtrl as generic coroutines, JsonFileWrite<T> and JsonFileRead<T>. The read hands its result to an Action<T> callback, with null meaning no file or unparseable text. Returning the data through a callback suits IEnumerator. The alternative is handing back a task object to poll, but that would leave the polling loops in every caller. The read needs T : class so it can return null. TParam in this class probably has to meet that constraint too, which needs checking at the generic declaration. Each caller's lambda returns early on null and otherwise does its own work: SetParam here, the uuid merge in DataSystem. is_end_ is still set after the yield either way.

Tests should check these cases. A missing file leaves the values and is_load false. Text that fails to parse also leaves is_load false. A serialize error deletes the file. A successful round trip restores the same data. DataSystem still keeps its uuid when the loaded one is empty.